When opening an Oracle connection fails, the error message prints the whole stored connection string, not the server the caller tried. The overload that takes its own connection string even reports the stored one. The message should name the data source actually attempted.

Both open methods catch DbException, close the connection and throw DBConnectionErrorException. The message is built from m_connectionString plus ex.Message, and the DbException is passed as the inner exception. In the overload that receives a connectionString argument, the code still formats m_connectionString, so the message can point at a different target than the one that failed. In both methods it also prints the full string with every key in it, when a reader only needs to know which server was tried. Formatting the argument instead would fix the overload, but it would still print the whole string. Using conn.DataSource fixes both methods the same way, because it reflects the string the connection was built with.

One edge case is that conn.Close() runs before the message is built. I expect DataSource to still come from the connection string after closing, but I need to confirm this for the provider. The inner exception and the "{0} Error:{1}" format stay as they are. I should also check whether any callers parse this message. A test should open each overload against an unreachable data source and assert three things: the message contains that data source, it does not contain the rest of the connection string, and the inner exception is the original DbException. For the argument overload, the message must reflect the argument, not m_connectionString.